The UDP receiver in the socket port layer misbehaves in several ways. A zero-length datagram is treated as a disconnect and shuts the port down. An error or disposal on an old socket closes whatever socket is current. Closing a client built around an existing UdpClient throws instead of closing it and reporting the close. A later unicast receive can still be treated as multicast. An explicit Dispose never releases the worker thread. Receiving should survive empty datagrams and socket replacement, and every close and dispose should clean up fully.

In OnReceive, an empty read goes to the disconnect branch. That branch calls Close when the sender is the current socket and otherwise just closes the sender, and receiving ends either way. For UDP this is wrong, because an empty datagram is legal data and no connection exists to be lost. I am replacing the branch with a fresh sender.BeginReceive so the loop keeps running. The SocketException and ObjectDisposedException handlers call this.Close() with no check. When BeginReceive rebinds to a new port, the old socket is closed, its pending receive faults, and the handler then tears down the new socket. Both handlers need the same guard the old disconnect branch had: call Close only when m_sock is ar.AsyncState.

Close reads m_ipRcvEndPoint.Port. A client constructed around an existing UdpClient has no receive end point, so that read throws before the socket is cleared and probably before the close is reported. A null-conditional read fixes this and leaves point null for that case. The rest of the close path still needs a look to confirm it handles a null point. BeginReceive also never resets m_isMulticast, so a client that once joined a group could later try DropMulticastGroup on a plain unicast socket. Clearing the flag when a new unicast socket is made keeps that state accurate. In Dispose, GC.SuppressFinalize means DisposeThread only ever runs from the finalizer, so an explicit Dispose leaks the worker. It has to call DisposeThread itself, as the TCP client's Dispose is also being changed to do.

Tests should check three things. An empty datagram sent to an open port does not stop later traffic. Two BeginReceive calls in a row leave the second port receiving. A client built around an adopted UdpClient closes without throwing and fires its close callback.